Downloading an invoice as a PDF from the portal does not work. The invoice grids and the View Invoice screen send the invoice's own record with the Download command. Today the download either fails with "Unable to do this action. You may select the next record and try again." or gives no PDF file. The download should use that record, produce the invoice's PDF, and send it back as an attachment named after the invoice number. It also needs a test at the handler level, so the feature cannot break again without someone noticing.

Right now InvoiceView's DOWNLOADASPDF method reads a view property, ExtendedValue, and expects it to hold "InvoiceID|StudentProfileID". Nothing fills that property when the portal sends a download. The grids and View Invoice post the invoice's record as the parameters, so ExtendedValue is always blank and the method returns the "Unable to do this action" validation result. The student profile ID is carried into PdfGenerationData and CreateInvoicePdf, but the PDF is built from Invoice.App.Get(invoiceID) alone. So I can drop that ID, drop ExtendedValue, and read InvoiceID from the parameters with p.GetValueOr<Guid?>. If it is missing, the method still returns the same validation message.

Fixing the input alone is not enough. The method answers its own ResultConfiguration, which carries the PDF as Data. But the method-invocation code wraps whatever the method returns in a new ResultConfiguration(tor). The download's Data therefore ends up nested inside another result, and the handler probably never sees the PDF. I will have it reuse the returned object when it already is a ResultConfiguration, and only set ResultMap and MetaInfo on it. I prefer this to special-casing downloads in the handler, because it also keeps any other method that returns a ResultConfiguration intact.

The download path has one more gap. The command's DownloadGetAdditionalParametersForTemplating is invoked with this.Parameters, but InvoiceView's templating reads the Data the method answered. Before invoking it, I will put result.Data into Parameters["Data"]. Other commands with a templating method will now also see a "Data" key. That should be harmless, but it is worth checking that none of them already use that name for something else.

For the test, the existing Request helper both sends the request and parses the output as JSON. It also asserts that the output has no FailureMessage. A file download writes headers and no JSON body, so I will split out a Send helper that returns the HttpResponse, and have Request call it. The new test creates a person, an accounting item and an invoice. It reads the invoice record back through EDIT, exactly as the portal would hold it, then sends DOWNLOADASPDF with that record serialized as the parameters.

The test should pin down three things. The text Output is empty, meaning no JSON error was written. ContentType is application/pdf. Content-Disposition is attachment; filename="Invoice_<InvoiceNumber>.pdf", taken from the record's InvoiceNumber. These checks cover all three breaks: the method reading the record, the result keeping the method's ResultConfiguration, and the templating step getting the Data.